The prototype test scene that this builder sets up relies on a test driver that presses the main interact (left click) on every station: the run controls, the work bench, the workstation seat, the safety switch, the socket, the ragdoll pad, the door and the pedestal items. The scene never says which input channel each of these answers to, so each one gets whatever its default is. The driver's "use Main" steps can then miss. Every interactable and every item pickup in the scene should answer to the main interact, so the scripted run behaves the same each time.

The builder adds components with Add<T>() and configures them through chained Set calls on serialized field names. It adds three PrototypeRunControlInteraction stations, a Workable on the work bench, a Workstation, a PrototypeStateToggleInteraction for the safety switch, an ItemSocket on ring station 6, a RagdollTrigger, and a Door on each door frame. For the pedestal items it creates a PhysicalItemDefinition and sets displayName, carryMode and tags. None of these is given an input channel, so each one uses whatever default its serialized field has. The driver issues "use Main", so any component that defaults to a different channel will not respond to it.

The fix is to set "channel" to InteractionChannel.Main on each of these components, and "pickupChannel" on the item definition. I want one small generic helper, Main<T>, constrained to Interaction.NetworkInteraction. It applies the setting and returns the same instance, so it wraps the Add call without breaking the existing Set chains. The other option is a separate Set("channel", ...) at each call site, which repeats the field name string nine times or more. The helper also shows that this is a single rule for the whole scene, and a comment on it can record why. The constraint has a cost: every type I wrap has to derive from NetworkInteraction. PrototypeRunControlInteraction, Workable, Workstation, PrototypeStateToggleInteraction, ItemSocket, RagdollTrigger and Door probably do, but I need to confirm each one, because the compiler will stop me if one doesn't. I also need to confirm that the serialized field is named exactly "channel" on that base class, since Set works by reflection on a string. The same applies to "pickupChannel" on PhysicalItemDefinition. Both files still need a look.

Some components deliberately stay unwrapped. WorkableDemoReset, ObjectiveCounterContribution and DwarfInn.InnRoom are helpers and not things the player clicks, so giving them a channel would be wrong or would not compile. For the socket, the Main call goes where the socket is first created. That way the SocketRequirement that reads it, and the snapPoint and acceptedTags that are set later, all refer to the same configured instance. For the door, the Main call goes on the Door, and the InnRoom still receives that door.

I need a using for the Interaction namespace to bring InteractionChannel into scope. The helper's constraint names the base class fully qualified as Interaction.NetworkInteraction. I'm keeping that, since a short name could clash with something else in the Start namespace. Because Main returns T, the work variable stays typed as Workable, so the later Set("completedOnServer", ...) and the workReset reference keep working.

There is an edge case with the key in hand. The door comment says a held key only starts a door when a room claims its tag, and that check happens in InteractionController.HandlePrimary. Setting the door to the main channel should line up with that path, but I should confirm that HandlePrimary corresponds to Main and not to some other channel. The items are a separate concern. Their pickup channel lives on the shared definition and not on a NetworkInteraction, which is why it is set directly and not through the helper.

A test should build the scene and check a few things. Every NetworkInteraction in the scene should report InteractionChannel.Main. Each item definition's pickupChannel should be Main. The helper components should be untouched. An end-to-end run of the driver should then get through each "use Main" step: starting the run, working the bench, sitting at the workstation, flipping safety, socketing an item, triggering the ragdoll and opening the locked door with its key.